When the results list ("Base de datos") is already open and reloads after new analyses finish, the refreshed grid loses its layout. Column widths, the hidden eighth column, the number formats and the translated headers revert to defaults. The reloaded list should look exactly as it did when first opened.

The reload path in this form sets the date range and calls LeerTableResults(), which assigns a new DataSource to gridResults. The grid then regenerates its columns. After that, only the sort modes are reapplied, so everything else that Load configured is lost. That includes the widths of columns 0–6, hiding column 7, the "0.0000" format on column 2 and "0.00" on columns 3–5, and the headers set by LenguajeSet().

I could keep the columns by turning off auto-generation or by reusing the existing column objects. That would change how Load works and what happens on the first bind, though. The smaller fix is to reapply the same settings right after LeerTableResults(), before the sort modes. Calling LenguajeSet() again restores the headers in the current language. A later cleanup could pull Load's setup into one shared place.

The matching test opens the list before the analyses finish. It then checks that Columns[7] is hidden, that Columns[2] has the header "Peso" and that Columns[2] keeps the "0.0000" format after the reload.